The property panel class that edits Switch controls is named just SwitchPanel, so it reads like the switch control itself rather than its property editor. Its name should say plainly that it is a property panel, and every reference to it should follow, so the project still builds.

The Switch control keeps one static field, m_SwitchPanel, typed as SwitchPanel. Its accessor creates that panel lazily the first time it is asked for, when the field is null, and returns the same instance every time after. The class is a PropertyPanel implementing IPropertyPanel, so its current name hides its role. I'm renaming it to SwitchPropertyPanel. That touches the class declaration and the constructor in the code file. It also touches the designer partial, where the ComponentResourceManager is built from typeof the class.

In this control, only the field type and the constructor call change. The static sharing and the null check stay as they are. Renaming the field too would widen the change for no real benefit. The resource lookup is keyed on the type, so the matching .resx probably needs the same rename, or the panel's resources won't load. Any other place that names SwitchPanel still needs a search. A test should check that the accessor returns a SwitchPropertyPanel, the same instance on repeated calls, and that its resources load.